Purchase calculation code spells out gram conversions as bare literals: 100000m for a quintal in the per-quintal tharugu deduction, and 1000m in kilogram rounding. We want these to use the shared weight units, so the meaning is obvious and cannot drift from the rest of the app.

PurchaseCalc works in grams. The per-quintal tharugu deduction multiplies net-after-bags grams by TharuguG and divides by 100000m. RoundKg divides by 1000m, rounds half away from zero, and multiplies back by 1000. Those literals mean "grams per quintal" and "grams per kg", but a reader has to know that. Sales line taxable values and the master unit seeds repeat the same figures. I'll refer to the Weight type's GramsPerQuintal and GramsPerKg, which those other places also use now. That is better than private constants in each calculator, because there is one definition.

The results must not change. The constants have to hold the same values, and decimal arithmetic has to stay decimal. If the constants are long, the division still promotes to decimal. The checked long cast and multiply in RoundKg also stay as they are. Existing purchase tests for both tharugu bases, including a midpoint rounding case, should pass unchanged and pin this down.